When the door check uses up the last of a required item, the emptied quest or bag slot still carries that item's "just added" effect marker. A different item later placed in that slot could then show a stale effect. An emptied slot should be fully reset.

In ItemCheckDoor the slot is emptied in two branches, one for gui_menu.quest_item and one for gui_menu.bag_item. Each sets item_id and item_amount to 0 and equipmentType to Item_Data.Equipment_Type.Null, but neither touches addItemEffect. Whatever effect state the consumed item had stays in the slot, and the menu probably treats it as belonging to whatever occupies that index next. I will set addItemEffect to GUI_Menu.AddItemEffect.None in both branches, next to the other resets, and leave the else paths alone.

A shared "clear slot" helper on the slot type would be tidier, but these branches already reset fields inline, so I'll match that. Other places that empty slots, such as the lockpick flow or item use, probably need the same reset and still need a look. A test should consume the last unit of a quest item and of a bag item at a door, then check that each emptied slot's addItemEffect is None.